In SpriteBlink, the field named `timer` holds no elapsed time. It is the pulse phase: realtime scaled by `rate` and shifted by `offset`. The name misleads anyone adjusting the blink. Rename it so it says what it holds, and keep the blinking behaviour exactly the same.

Each `Update` sets the field to `rate * Time.realtimeSinceStartup + offset`. That value goes into `Mathf.Cos(... * 3.1415f)` to drive `sprite.alpha` between 0 and 1. The comment already explains it: one full pulse lasts 2/rate seconds, and `offset` shifts the phase. So the value is a phase, not a timer. It is recomputed from scratch every frame and never accumulates. Calling it `timer` suggests it counts up and could be reset, which is wrong. I'm renaming it to `phase`, which matches the comment.

This is part of a wider pass that renames vague fields across scripts, such as `num`, `vec`, `rand` and `bombTimer`. I'm keeping it a pure rename. I could have turned the field into a local, since nothing else in the class appears to read it, but it is private. Changing it to a local is a separate decision, and leaving it as a field keeps this change minimal. The formula, the 3.1415f constant and the public `rate` and `offset` stay as they are, so serialized scene data is unaffected. No test is needed beyond checking that the alpha curve is unchanged.